The troops window's training tab shows wrong content in its training table. A commander's cell either shows nothing useful or shows a gauge against a placeholder maximum of 9,999. A slot whose commander is not in the table can be given some other commander's cell. What is wanted: rows that aren't training show no training time and no placeholder gauge, and a commander put to training shows his remaining time and a gauge against his real total in his own cell. The captain test should pin this down.

The two lookups that find a commander's training cell in the 5554 troops table call GetRowAndColumnByKeyValue and ignore its result. They build the child name from nRow and nCol all the same. The current comment even says so: an ID not found in the table gives whatever cell those values name, and null comes back only when no group has that name. A free training slot, whose commander is not in the table, can therefore land on some real cell and write its time or gauge there. That cell probably belongs to another commander, or it is the first one.

I'll check the return value in both places and return null when the key is not found, so that a free slot has no cell. I could also validate nRow and nCol after the call, but the lookup already reports whether it found the key. Trusting that result is simpler than guessing what the out values hold after a miss. The callers probably already cope with null, since a missing group already returns it, but that still needs a look.

The test in MakingTheSquareTheDefenceFormation logs in as captain and opens training from the HUD's 5123_WIN_CoolTraining. It asserts that no line ends in " / 9,999", because the General rows must show no gauge placeholder. It then presses Training. It checks the log for PCCOMMAND_CG_REQ_TRAINING owner=1018 17=90001. It finds the 70×70 group cell and checks that its label reads 05:59:ss and that its gauge ends " / 21,600", which is Aren's six hours. Finally it closes the window before the existing formation steps run.